The command code no longer builds. Its imports treat `DrainageWaypoints` as a namespace when it is a type. Some short names it relies on are now ambiguous or do not resolve at all. The file should compile again with its command behaviour unchanged.

The file imports `Autodesk.Civil.IDDA.Client.DrainageWaypoints` with a plain using-namespace directive. `DrainageWaypoints` is a class, as the `using static` form elsewhere shows, so that directive is a compile error. Its nested `AnalysisStatus` and `ValidationResult` also have to be reached another way. A `using static` would bring them in. But `Autodesk.Civil.IDDA.Data.Result` now holds its own `AnalysisStatus` class, and this file imports that namespace, so the bare name would probably be ambiguous. I alias the two nested types I need. In a compilation unit, aliases are looked up before types from imported namespaces, so the alias settles the conflict without touching call sites.

`Pond` is probably ambiguous the same way between `Autodesk.Civil.DatabaseServices` and an IDDA type, so I alias it to the Civil one. The file also needs `Microsoft.Win32` for a type that does not resolve now. I still need to check which `Pond` and `AnalysisStatus` each call site means. The check is that the project builds, the commands behave as before, and the sibling files that drop or convert the same import compile too.